The Program menu only offers writing the HEX, requesting the update start and writing the update. There is no menu way to pick a HEX file to load, or to save the converted update to a file. I want two entries at the top of the Program menu, "Load HEX..." and "Save Update File...", each opening the usual file dialog. The saved file should contain exactly the frames the loader sends, written as hex text with a colon after each frame. That way a prepared update can be kept, checked or sent later without rebuilding it.

The Program dropdown is built in the designer code from three items: writeHEXToolStripMenuItem, requestUpdateStartToolStripMenuItem and writeUpdateToolStripMenuItem. Loading a HEX and saving an update file have no menu entry. I'll add two ToolStripMenuItem fields, create them in InitializeComponent and place them first in the AddRange call. They get the texts "Load HEX..." and "Save Update File..." and Click handlers named hexToolStripMenuItem_Click and updateFileToolStripMenuItem_Click. I'm giving them a size of 209 by 22. That probably matches the existing items, but I still need to check. Those handler methods must exist in the form's code file with matching signatures, or the designer code won't compile. I need to confirm that.

Wiring up the save entry exposes a problem in the routine that writes the update text. It walks binarydata as if it held raw image bytes. After every 64 bytes it appends a block start and a checksum, and it zero-pads the last block. But binarydata already holds the 68-byte frames that LoadHex built. Saving through the current code would wrap frames inside frames and give a file that doesn't match what goes over the wire. Rather than keep a second framing pass that can drift from LoadHex, I'll have the routine just write each byte as two hex digits and put a colon after every 68th byte. The ushort loop index still limits this to arrays shorter than 65536 bytes. I'm leaving that limit as it is and noting it in the comment.

One edge case is a binarydata length that isn't a multiple of 68. The last partial group would then get no colon. Since LoadHex only produces whole frames, this shouldn't happen in practice.

Tests should drive the real menu items through the file dialogs. For loading, a file of 128 data bytes followed by a type 04 record in another segment should report "File Size: 128" and then "Update Size: 204". That is three 68-byte frames, including the extra zero frame after a multiple of 64, with the second segment left out. For saving, the file text should equal binarydata rendered as two hex digits per byte, with a colon after each 68-byte frame. The tests reach the items by their field names, so those names have to stay as chosen.